The AttchFieldDialog partial class doesn't compile cleanly. Its pieces are split across files that disagree on namespace and on member names. Rename handling also compares the wrong key on the current node, so renaming a field may not refresh the selected name. The parts should agree, and a renamed field's name should update when that field is the current node.

AttchFieldDialog is a Partial Friend Class spread over several files, and these partials have to sit in the same namespace. I'm putting every part inside Namespace ObtaTor, this file included. The FormState structure is moving from the opaque _kind/_key/_label/_path fields to Kind, NodeKey, SelectedKey and SelectedName. Because of that, the code that reads _currentNode has to use the new names.

In the rename branch, the test compares _currentNode.SelectedKey with BuildNodeKey(NodeKind.Field, dsp.Id). The comment there says node keys are built from kind and id, so the value that matches is the node's own key, not whatever is selected. I'll compare NodeKey instead. If it matches, SelectedName takes the new name, and GetNode(...).Text is still updated either way. Other partials that read _currentNode, such as the GetNode(_currentNode.NodeKey) reselection, probably need the same rename, so I should grep for any leftover _key usage. A test should rename a field while it is the current node and check that SelectedName follows the new name.